The drawing routine for the tournament result, guest list, game development and service screens is hard to read and review. Its locals carry meaningless names like flag, i6, i7, j7, num, num2, num3, num4, gd4, gd5 and str2 through str7. The same name, i7, means a loop counter in one branch and the tournament's win count in another, and some variables are only copies of a value or a string literal. I want the locals renamed to say what they hold and the pointless copies dropped, with everything drawn on screen staying exactly the same.

Each branch of this method draws one or more window types. The locals read like placeholders. In the tournament result branch, i6 holds value1_, which indexes TMBATTLERESULT_RESULT_STR, chooses pose 3 or 5 and decides between the winner prize and the plain prize label. The loop over the two characters uses i7. j7 is set to 0 or 1 and then copied into type7 before it is passed to Draw_eventChara or Draw_eventCharaFrame. In the two-match branch, i7 comes back as value1_, and it is compared against 1 and 2 to choose score marks and the winner text. Anyone reading both branches has to remember that i7 means two unrelated things.

I'll rename by meaning. i6 becomes result. The first i7 becomes a plain i. j7 becomes charaType, and type7 goes away because it only mirrored j7. The second i7 becomes wins, since the comparisons against 1 and 2 count won matches. flag becomes hideTouch, because it skips AddTouch for tm_[0] values 9 and 19. num becomes figX, the x position the number image starts at. num3 becomes guestCount, taken from vList.Size(). num4 becomes extraY, the extra 9 px for row 0. str2, str4 and str7 become prizeLabel, statusText and label. gd4 and gd5 both become guest.

Some locals exist only to be used once: str3, str5 and str6 hold button captions passed straight to Draw_btmMsg_touch, and num2 holds workI_[9] for Draw_plusValue. I'll pass these directly instead of renaming them. str7 is used twice, for measuring width and for drawing, so it stays a variable. I'm leaving the loop variable j7 alone in the later row loops. Those uses are plain counters and are consistent across that branch, so renaming them would widen the change without making it clearer.

The risks come from C# scoping and from evaluation order. C# won't let a local shadow one in an enclosing scope, so I need to check that the two uses of guest sit in sibling scopes and not nested ones. I also need to check that i, result, wins and charaType don't collide with anything else declared in the same method body. The first i7 was declared outside its for loop, so i will be as well, and I must check that no later code in that branch already declares an i. Inlining num2 moves the read of workI_[9] from before the Draw_icon call to after it. That is only equivalent if Draw_icon doesn't write workI_, which is probably true but worth confirming. The caption literals are constants, so inlining them changes nothing.

Nothing outside this method should need to change. All the renamed names are locals, and no signatures, fields or string contents are touched. The comments already describe behaviour in terms of value1_, workI_ and the pixel positions, so they stay accurate.

A test should pin down that the drawing output is identical before and after. For each affected window type, record the sequence of graphics and touch calls with their arguments and compare them. The cases should include value1_ values 2 and 3 against others in the result window, and a one-match tournament. They should cover wins of 0, 1 and 2 in the two-match window, tm_[0] of 9 or 19 against another value, the cases where itemData_ is null and where it is set, and an empty versus non-empty guest list.